The generated test world's underground holds only coal and iron ore. New customer orders are coming: horseshoes, an axe, and sharpening a sword. Some of these probably need wood and sandstone. The world should also have minable roots and sandstone ore so those materials can be gathered while playing and in tests.

Right now the world builder places coal and iron into the `world.Ores` tilemap at a few fixed cells. It then sets a single foreground rock tile at (-4, -11) and returns the world. The project is adding Wood and Sandstone pickup prefabs, and lumberjack and knight orders. Without matching ore tiles there is no way to dig those items up, so any order that needs them can't be finished in the level. I'm keeping the same pattern the coal and iron placement already uses: load each tile through `Tile("Roots")` and `Tile("SandstoneOre")`, then loop over a small fixed array of cells and call `SetTile`. Procedural scattering would make test positions unpredictable.

I choose cells that don't overlap any of the existing coal or iron cells, or the foreground rock at (-4, -11). That way no tile silently overwrites another. I still need to confirm that tile assets named "Roots" and "SandstoneOre" exist and map to the Wood and Sandstone pickups. A test could dig one of these cells and check that the matching item lands in storage.